The transactions, accounts and categories tables still carry cryptically named duplicate accessors such as dju, dkg, dka and dvy next to their readable equivalents. We want callers to use only the descriptive accessors and the opaque aliases dropped, so the data layer is easier to read and maintain.

In the chart report base, the series name is built with string.Format. Two placeholders are filled from the ColumnName of two transactions-table columns, fetched through dju() and dkg(). In the table class, dju() simply returns Columns["Date"], which is the same column GetDateColumn() returns. So switching this call site to GetDateColumn() keeps the formatted name the same. dkg() should map to GetColorColumn() on the transactions table. That mapping is not visible in the table code I have, so I still need to check that GetColorColumn exists there and returns the same column as dkg.

This is part of a broader cleanup. AppData, OptionsControl and other callers are moving off the short aliases at the same time, so the aliases can be deleted from the typed tables. Because this is a pure rename, behavior should not change. A test should check that the chart name still contains the same column names as before. Once every alias is gone, the project should still compile, which confirms no caller was missed.